NPCs currently ignore their display window and can't tell which shops they run, because the time and shop checks on NPC elements always answer false. NPCs should appear only within their configured period, always when none is set, and should correctly report their shops. Otherwise features like tournament entry break.

Today NPCElement has CheckDispTime and ContainShopNo taking an untyped object and returning default, so every NPC reads as hidden and as keeping no shop. The element also has no fields to hold a display window or a shop list. I'll add dispStartTime and dispEndTime as DateTime, where an unset (default) value means that side is open, and shopNoS as an int array that starts empty. I'll also type the parameters as DateTime and int. Both bounds are inclusive. An empty list finds nothing.

Callers written against the object signatures probably need a look. So does whatever loader fills these fields: the comment says shop numbers come split at ',', and that parsing lives elsewhere. The tournament lookup filters on shop numbers too, and likely feeds from an NPC's shopNoS. Tests should pin the times exactly at each bound, times just outside them, both bounds unset, only one set, and a shop that is present versus absent.